Loading a saved label on a machine that does not have the label's font installed throws, and the whole label fails to load. Such a label should still open, keeping its current font family, so that label files can move between machines.

Today the JSON load reads the family name into a local and then builds a FontFamily from it unconditionally. When the key is missing, the local falls back to the current FontFamily.Name. When the stored name is not installed, the FontFamily constructor throws ArgumentException, and that aborts the load of the whole object. It happens after the text is set but before size, style and color are applied, so the object is left half-loaded. The fix is to wrap only that one construction and catch ArgumentException. On failure the current family stays. I considered substituting a generic family such as sans-serif, but keeping the existing value matches the "missing key keeps current value" rule the surrounding code already follows. Catching only ArgumentException keeps other failures visible.

The FontStyle line still uses Enum.Parse and will still throw on an unknown name. I'm not touching that here, but the comment should stay accurate. The other label element type has the same unguarded construction, so it gets the same guard, and the wider set of loaders probably needs a look for similar spots. A test should load JSON with a nonexistent family name. It should check that no exception is thrown, that the family is unchanged, and that FontSize and TextColor from the JSON are still applied.